Several bound methods in the Stripe Android networking binding, such as updateIssuingCardPin, updatePaymentMethod and the four verify-with-microdeposits variants, leak JNI local references when the Java call throws. The string arguments are converted to local references before the call and are freed only after it returns normally. If Java throws, the exception surfaces in the wrapper and the frees are skipped. The existing comment even admits this. The string references should be released on every exit path, normal or exceptional, so that repeated failures do not pile up references.

Each of these wrappers follows the same pattern. It converts its string parameters (card id, new PIN, verification id, one-time code, payment method id, client secret, descriptor code) into native local references and puts them into a JValue array with borrowed handles for the other objects. It calls JNIEnv.CallObjectMethod and wraps the result with GetObject using JniHandleOwnership.TransferLocalRef. Only after that does it call JNIEnv.DeleteLocalRef on each string. The comment in updateIssuingCardPin says it plainly: the call runs synchronously, and if Java throws, the exception is raised at the call site and the DeleteLocalRef calls are skipped.

So the cause is ordering with no protection. The cleanup is straight-line code after a call that can throw. In a suspend-style API like this one, where the last parameter is a Continuation and failures are common (network, validation), a caller that retries will leak a few local references on every failure. The local reference table is limited, so this can eventually bring the process down, or at least the leaked references stay alive until the frame unwinds.

The fix is to put the call and the wrapping into a try block and move the DeleteLocalRef calls into a finally block. I want this rather than a catch that cleans up and rethrows. A catch would repeat the cleanup in two places and could change how the exception propagates. A finally block keeps a single cleanup site and lets the original exception pass through untouched. The return of __rsp1 stays inside the try, and the finally block runs before control leaves, so the normal path behaves as before: the strings are freed after Java has finished reading them. I keep the comment about why the deletion happens after the call, and reword it to say "after the call ends" instead of "returns", since it now covers the throwing case too. The top comment in updateIssuingCardPin changes to say the finally block still runs the deletes.

What must not go into the finally block is __rm. Ownership of the returned reference moves to the wrapper through TransferLocalRef, and the existing comment says __rm must not be deleted separately. That stays true. If CallObjectMethod throws, __rm never exists. If GetObject throws after a successful call, __rm could leak, but deleting it in finally would risk a double free once the transfer has happened, so I leave that as it is. The borrowed handles (requestOptions, params, continuation) are not ours to free. The int amounts in the microdeposit overloads create no references, so only the client secret is freed there. If a string parameter was null, the native value is probably IntPtr.Zero, and DeleteLocalRef on zero should be a no-op, but that is worth a check.

The conversion of the strings happens before the try. If a later conversion threw, the earlier ones would still leak, but that is outside this change. All six methods get the same treatment so that they stay consistent, and no other file needs to change. Other generated bindings in the project may have the same pattern and probably need a look too.

A test should make the Java side throw for one of these methods and confirm that the exception reaches the caller unchanged. It should then call the method many times in a loop, with every call throwing, and check that the local reference count does not grow, or that no table-overflow abort happens. A success-path test should confirm that the returned object is still valid and usable after the strings are freed.